The interop helpers that hand native addresses to Module1, among them SetLayer, AddToCurrentSpace, CloseObject, AssertWriteEnabled and AssertParentWriteEnabled, are hard to read. Every call wraps UnmanagedObject in a redundant explicit IntPtr cast before calling ToPointer, and related wrappers cast this to object before passing it to GC.KeepAlive. The noise hides what each line does and makes real casts harder to review. I want these helpers rewritten to read plainly, with exactly the same behaviour. Each call must still get the same native pointer, and the same flags must still be forwarded unchanged.

Each helper here takes a managed wrapper, such as an Entity, a DBObject or an ImpObject. It reads UnmanagedObject, casts the result to global::System.IntPtr, calls ToPointer, casts the pointer to the native type the Module1 function wants, and passes it along. AssertWriteEnabled and AssertParentWriteEnabled also forward autoUndo and recordModified. The IntPtr cast does nothing. A comment elsewhere in the code says UnmanagedObject is read as an IntPtr, which tells me the property already yields an IntPtr, so casting it to its own type is an identity conversion.

The fix is to drop that cast and call UnmanagedObject.ToPointer() directly, keeping the outer cast to AecDbEntity*, AcDbEntity*, AcDbObject* or AecImpObj*. That outer cast is the meaningful one. I keep the unsafe blocks and the comments as they are. I also considered adding helper methods that return typed pointers, but that is more surface than a cleanup needs. It would also move code around that currently reads inline next to its native call.

Related wrappers need the same treatment so the style stays consistent. The AecAttributeUInt32 and AecUiToolTip accessors have the same IntPtr cast, and they also pass (object) this to GC.KeepAlive. That parameter is already object, so the cast is implicit and can go. I must keep the KeepAlive calls themselves and leave them in the same order relative to the pointer read. The pointer has to be read before KeepAlive so that the wrapper stays reachable across the read.

Nothing here should change the generated IL in any meaningful way. A test should still pin down that each helper passes the same native address it did before. For example, the pointer reaching Module1 should equal UnmanagedObject for a live object, and the two booleans should be forwarded unchanged. Those functions still need a live native object behind the wrapper, and this cleanup does nothing to add or remove checks for that.